The shared stop flag that tells the socket server threads to shut down is misspelled "braek_thread" in openController, light3DController and open, and the pause menu's quit handler refers to it by that name. Please correct the spelling everywhere so the flag is readable and searchable. Shutdown and quit behaviour must stay exactly as it is.

In openController, the public static flag braek_thread controls the loops in both server methods. Each loop runs while the flag is false and keeps receiving from Python over the UDP socket. Update aborts server_open when the flag is set. OnApplicationQuit sets the flag and aborts server_open and server_open_2. The same misspelled field exists in light3DController and open. The quitGame method in pause sets it on openController and on light3DController. Nothing is wrong with how the flag works. The problem is the name: the typo makes the flag hard to find, and a correctly spelled search misses it.

I could add a correctly spelled alias, but that would leave two names for one flag. So I am renaming the field outright in all three classes and updating every reference, including quitGame in pause. Because the field is public static, any reference I miss breaks the compile rather than failing silently. I should still search the whole project, scene wiring and other scripts included, for any remaining "braek". A good check is to run quitGame and then OnApplicationQuit and confirm that the server threads still stop and the ports are released, just as they do today.